Unsubmitted memo operations get replayed in the wrong order when several are logged within the same second, so an edit can be retried before the create it depends on. Retries should follow the exact order in which the operations were recorded.

The query that gathers pending entries from TMemoOperationLog for the current uid with submit_state 0 sorts by create_time ascending. Judging by the format(create_time,'yyyy-mm-dd HH:mm:ss') in the select, create_time probably carries only second resolution, so operations logged in quick succession can share a value. Ties then come back in whatever order the database picks, and a replay can run an update or delete before the create of the same memo. Changing the format string would not help, because the order by uses the column itself. Clock changes could also make timestamps disagree with the real sequence.

ID is probably an auto-increment key, so it rises with each insert and gives a strict total order with no ties. Sorting by ID ASC keeps the selected columns, the filters and the meaning of "oldest first" the same, and I update the comment to name ID. The insert path still needs a look to confirm ID really is assigned in insert order. A test should insert several operations with the same create_time and check that memoLogs returns them in insertion order.